ShopPreloader has two static dictionaries with misleading names. `Prices` holds no prices: it maps an item id to its prefab name. `Name` maps a prefab clone name, with an optional grade suffix, to the title shown to players. Every caller has to look up the comments to learn what these dictionaries actually contain, and `Prices` in particular invites misuse.

Both dictionaries should carry names that say what they hold. Every reader should use the new names: the game window state bars, the mob motor, the category preloader, bot AI and loot code. Behaviour must not change.

Today ShopPreloader declares `Prices` (idItem to prefab name) and `Name` (prefab name plus "(Clone)" plus an optional grade, to display name). The comments above them are the only hint to their meaning. In this file, the game window uses `Name` to label three state bars:
- our pet's bar, keyed off `anotherGameUnitPlayer`;
- the enemy player bar, when the target has a `baseMOBMotor`;
- the enemy pet bar, also when the target has a `baseMOBMotor`.

Each lookup builds the key from the object's name and appends `gradeLevel` only when it is not 0. This matches how CategoryPreloader fills the dictionary: the plain clone name for grade 0, and the clone name with the index appended for grades from 1 upward.

The problem is purely naming. `Prices` reads as a price table but holds prefab names. `Name` is a bare noun that could mean almost anything. I am renaming them to `PrefabNames` and `DisplayNames`, which match the existing comments. The alternative would be to keep the fields and wrap them in accessor methods. That adds indirection without fixing what readers see at call sites, and the dictionary semantics that the key-building code relies on, such as indexer throwing and `ContainsKey`, are clearer when used directly. A plain rename keeps every lookup and insertion identical.

In this file I only swap the identifier in the three `SetName` calls and update the comments that mention `ShopPreloader.Name`. Key construction, the conditional grade suffix, and the offline/online branches for players stay exactly as they are. The indexer still throws on a missing key, and the comment warning about that stays accurate under the new name.

The rest of the project has to move in step:
- the declarations and the `Clear()` calls in ShopPreloader;
- the `Add`/`ContainsKey` calls in CategoryPreloader, including its comment about unique ids;
- the grade-name lookup in BaseMOBMotor;
- the pet lookup in BotAI;
- the loot loop in QuickItemsController that iterates `Prices`.

Because these are public statics, anything else referencing them fails to compile until updated. That is useful, because the compiler will find stragglers. Any reflection- or string-based access would probably not be caught this way and still needs a search.

For testing, nothing about behaviour should differ. A check should load the shop categories and confirm that `PrefabNames` maps each idItem to its prefab. It should also confirm that `DisplayNames` returns the title for a grade-0 clone name and the grade title for a suffixed name such as "Gun(Clone)2". Finally, the state bars should show the same mob and pet names as before.